The wave effect classes that draw a rectangular outline around the playfield (the quake wave and the full wave) each keep the outline's stroke thickness in a constant named `wwidth`. The name is cryptic. Readers can't tell whether it is a wave width, a window width or a typo, and it sits right next to locals like `xWidth` and `yWidth`. I want the constant named so it clearly means the thickness of each border line. Behaviour and visuals should stay exactly the same.

In FXQuakeWave, a private const `wwidth` of 0.05f sets the thickness of the four border sprites. The two vertical sides, `lines[0]` and `lines[1]`, are scaled to that width and shortened by it in height. The two horizontal sides, `lines[2]` and `lines[3]`, are that tall and lengthened by it, so the corners meet without a gap. fxFullWave has the same constant and the same four-line construction, only instantiating and parenting the lines inline. The trouble is purely readability. `wwidth` next to `xWidth` and `yWidth` looks like another playfield dimension when it is really the stroke thickness. I'll rename it to `lineWidth` in both classes.

I considered pulling the constant and the four-line setup into a shared helper, since the two classes clearly duplicate it. That would widen a naming cleanup into a refactor of two differently structured classes, so I'm keeping the scope to the rename. Because the constant is private to each class, nothing outside needs updating, though a quick search for other `wwidth` uses is worth doing. There is no behaviour to test. The value stays 0.05f and every expression keeps its shape, so a compile plus a visual check that the outline corners still join is enough.